Each test class loads into a zone its own way, with fixed frame counts or a hand-rolled wait loop. This is duplicated and timing-dependent, so a slow load can leave a test running before the player exists or input is allowed. The aim is one reliable way for any test to load a save into a zone.

Right now EnemyTests.EnterZone starts the game, copies a save into slot 1, restarts, picks "Play Game", presses Return, then waits up to 300 single frames for the loaded level to match the zone and asserts the name. PuzzleTests.LoadInto does almost the same but waits a flat 120 frames. Neither checks that GlobalData.Player exists or that RNRGameManager.IsAllowInput is true, so a slow load can hand back a half-ready zone. PlayerTests already has a better NewGame and FramesUntil, but they live in that class.

I'll move Hold, FramesUntil and NewGame into the shared Game helper, and add a LoadSave there that waits until the zone matches the save's CurrentZoneName, the player exists and input is allowed. EnterZone then calls LoadSave. It keeps its extra 30 frames so enemies can settle before the actor lookup. The old zone-name assert goes away because LoadSave's wait asserts that condition itself. The enemy tests should still find their named actor after loading.